The interval method that measures between two extended degrees is spelled GetEsxtendedDegreeInterval, so every caller, including the tests, has to repeat the typo. It should be called GetExtendedDegreeInterval. While in this file, Get_Float's redundant denominator cast and its comment should be tidied without changing results.

GetEsxtendedDegreeInterval works. It measures the step difference through ToInt and the semitone difference through octave times 12 plus Semitones. Only the name is wrong, and the misspelling spreads into every call site. I am doing a plain rename with the body untouched, not keeping the old name as an obsolete forwarder. The typo has no value worth preserving. Call sites then fail to compile until they are fixed, which makes them easy to find. The tests call it twice and need the new name, and any other callers in the project still need a look.

In Get_Float, once the numerator is cast to float the denominator is probably promoted to float implicitly, so its explicit cast adds nothing. I will drop it and reword the comment to match. The behaviour should stay the same: 3/4 still gives 0.75, and a zero denominator still gives infinity or NaN rather than throwing. The existing assertions, (-6, -1) for I in octave 5 down to III in octave 4 and (10, -1) for the minor case, should pass unchanged under the new name. A check that Get_Float returns 0.75 for 3/4 would pin the division.